The story editor's panel-building code carries redundant `as GameObject` casts on every prefab instantiation. This happens in Pro_SingleAnswer and in the sibling action classes that build sub-panels or list items the same way. The casts add noise, and they would hide a wrong prefab type by quietly yielding null instead of failing at compile time. I want these call sites to read cleanly and stay strongly typed. The behaviour must not change: the same panels appear in the same order with the same wiring, and nothing is built when the editor is not valid.

Pro_SingleAnswer builds its sub-panels only when StoryEditor.Valied is true. It builds four of them, in order: the finish-time panel, the player-info panel, and two selections panels for the items and the error items. Each one comes from GameObject.Instantiate on a StoryEditor.Instance prefab and is then cast with `as GameObject`. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate already returns a GameObject and the cast does nothing. It is also a weak form of checking. If a field were ever retyped, `as` would turn a mismatch into a null, and that would show up later as a NullReferenceException on SetActive instead of as a compile error.

I'm dropping the cast and relying on the generic overload's return type. The alternative is an explicit cast that throws at runtime, but that still leaves the type question to runtime, while removing the cast lets the compiler catch it. That only works if the fields really are GameObject-typed, so I'll confirm each prefab field's declaration. SE_ActionListPanel needs the most care. It uses `var`, so obj takes the type of pfb_item, and the later SetActive and GetComponent calls only compile if pfb_item is a GameObject. The same cleanup applies to Pro_MutipleAnswer, Pro_SingleSelect, Pro_ObjectAni and Pro_ObjectDel, which all follow the same pattern, so the code base stays consistent.

Nothing else about the flow changes. The SetParent order that fixes the stacking stays as it is, and so do the localScale resets, the callbacks and the m_showPanel assignments. There is no new logic to test. The check is that the project still compiles, and that opening each action in the editor still produces the same panels in the same order, with the Valied guard still skipping construction when the editor is invalid.